In the Plugin_Exit key handler, the local variables are named `o` and `z`, so it is hard to tell at a glance what they hold. Give them descriptive names so the handler reads clearly, and keep its behaviour exactly the same.

When A or Enter is pressed, the handler plays the click sound and casts the sender to a ListBox held in `o`. It then checks whether the selected entry is a ListBoxItem whose Content is an OperationItem. If it is, it takes that content into `z` and passes it to operationHandler. The comment already says what the entries hold, but the one-letter names force the reader to work it out again. I'm renaming `o` to `listBox` and `z` to `item`. Nothing else changes.

I'm only renaming, not restructuring. Folding the type check and the cast into a single pattern match would be tidier, but it goes past what was asked. One existing case stays exactly as it is: if the sender is not a ListBox, the `as` cast gives null and the member access would throw. Both names are local to this method, so no other code needs to change. A test would only need to confirm that pressing A or Enter on an OperationItem entry still reaches operationHandler.